The grenade-throw schedule in this mission compares ScreenManager.MissionLevel against a separate set of level names (Novice, Intermediate, Advanced). Other screens use yet other names for the same difficulties. The schedule should check the difficulty the player actually picked, using the one shared set of level values, so Easy, Medium and Hard each get their intended grenade timing.

Right now getOzGrenadeThrowPositions clears activateGrAtPositions and then picks one of three banded schedules by testing ScreenManager.MissionLevel.Equals against Level.Novice, Level.Intermediate and Level.Advanced. A sibling screen does the same thing with GameMissionLevel.Rookie, Normal and Hard. Equals takes an object, so a mismatched enum type still compiles. A value of one enum type never equals a value of a different enum type, though. If MissionLevel is not stored as a Level, none of the branches match and the list stays empty. I am going to compare against ScreenManager.MissionLevels.Easy, Medium and Hard instead. That is the set the related screens are moving to, and it keeps one source of truth rather than adding conversions between look-alike enums.

The bands stay exactly as they are. Random.Next excludes its upper bound, so the ranges (1, 7), (7, 14) and so on never overlap and the list stays sorted.

I still need to check where MissionLevel is assigned and confirm it holds MissionLevels values. If it holds something else, every branch misses and no grenades are scheduled. A test should set each difficulty and assert that the list is non-empty, ascending, and inside that difficulty's bands.